The surface slope label wrapper no longer builds against the shared label-type enum. That enum now names its slope members SurfaceSlopeOnePoint and SurfaceSlopeTwoPoint, and the view model that parses label strings already uses those names. The wrapper still refers to the older PointSlope and TwoPointSlope names. It also imports the Aec database services namespace, which other files in the project are dropping. The wrapper needs to compile against the current enum and keep behaving as it does today: one-point versus two-point creation, type detection from Civil 3D labels, string output, and XML read/write.

The wrapper keeps a `_labelType` field that defaults to the one-point slope type. Its `Type` getter opens the Civil `SurfaceSlopeLabel`. It reports the two-point type only when `SlopeLabelType` is `TwoPoints`, and every other Civil value reads as one-point. Both creation paths, the static one taking `labelData` and the instance one using `Location1`, `Location2` and `Style`, test for the one-point type. Anything else takes the two-point branch. The string form and the XML writer test for the two-point type to decide whether a second location is emitted. All of these sites name the enum members as `PointSlope` and `TwoPointSlope`.

The need is a rename in the shared enum. The view model elsewhere now assigns `LabelType.SurfaceSlopeOnePoint` and `LabelType.SurfaceSlopeTwoPoint`, and `SurfaceType.Tin` is becoming `SurfaceType.TinSurface` in the same sweep. That points to enum members being given fuller names across the interfaces. The old names are probably no longer defined, so this file fails to compile until every reference moves over. I am not adding compatibility aliases to the enum. The other consumers are already being switched to the new names, and a second set of names would make the one-point/two-point checks ambiguous to read.

The mapping stays one-to-one. `PointSlope` becomes `SurfaceSlopeOnePoint` everywhere: the field initialiser, the getter's default, both creation tests and the read-back comparison. `TwoPointSlope` becomes `SurfaceSlopeTwoPoint`: the getter's Civil mapping, the string output, the read-back comparisons, and the XML writer. The "anything not one-point is two-point" shape of the creation branches is unchanged, so a two-point label still needs Point2 or Location2 to be set. The `using Autodesk.Aec.DatabaseServices` line also goes. Nothing here needs it, the same import is being removed from other files, and one of them now fully qualifies `SectionView`. That suggests the Aec namespace was causing name clashes with Civil types.

One edge case needs a look. XML reading compares the stored text with `LabelType.SurfaceSlopeTwoPoint.ToString()` and `LabelType.SurfaceSlopeOnePoint.ToString()`, and unrecognised text leaves `Type` unchanged. If the stored text is the enum name, files saved before the rename hold "TwoPointSlope" or "PointSlope". They will no longer match either branch and will fall back to the default one-point type, silently dropping the second point. I need to check what the writer puts in that attribute and whether existing saved data matters. If it does, the old spellings should still be accepted when reading. The pipe-separated string form is not affected, because it writes `ObjectNames.SlopeLabelTwoPoint` or `ObjectNames.SlopeLabelOnePoint` rather than enum names.

The comments beside the getter and the static creation path still mention PointSlope and TwoPointSlope. They read oddly after the rename and are worth updating so the explanation matches the code. Beyond this file, any other code that switches on or compares these members probably needs the same treatment. The project build will show which files still use the old names.

A test should check that a Civil label with `TwoPoints` reports `SurfaceSlopeTwoPoint` and that any other Civil type, or a wrapper with no label id, reports `SurfaceSlopeOnePoint`. The string output should gain the trailing second coordinate only for the two-point type. XML written and read back should keep both the type and Location2 for two-point labels. If the read is made to accept the old spellings, a fixture carrying "TwoPointSlope" should still come back as a two-point label with its second location.